When I run Replace after a Find, the selected text is replaced whenever it is still the last match at the same place. That holds even if I have since changed the search options or the line has changed, so text that the current search would not match gets replaced. Regex replacements can also fill in groups from the old match. Replace should only take the selection if the current search still matches it exactly there, and should build the replacement from that current match.

Today the replace branch of FindNext checks four things: options.IsReplace, AnchorMatch.Details.IsValid, Buffer.SelectionStartPosition equal to AnchorMatch.Details, and Buffer.CharIndex2 equal to AnchorMatch.Start. If all hold, it calls ReplaceInText with a Line whose RegexMatch is AnchorMatch.RegexMatch, the match kept from the earlier search. None of these checks compare the remembered match with the current options. If the user turns on case sensitivity or whole word, or edits the pattern, the selection still counts as "the last match" and gets replaced. For regex replaces, group references resolve against a stale match.

My fix is to check the anchor again under the current options. I take the full text of the anchor's line and turn the anchor column into a character index by measuring the text from column 0 up to AnchorMatch.Details.Column. Then I run MatchAt at that index with the current options. The selection is used only if the fresh match starts at that index and has the same length as AnchorMatch.Label. In that case its RegexMatch feeds the replacement, so substitutions come from the current match. Otherwise the code falls through to an ordinary search. I reuse MatchAt rather than comparing option flags because it also catches any other change that alters what matches there. Tests should cover three cases: changing case sensitivity between find and replace makes Replace search instead of replacing; an unchanged find-then-replace still replaces and moves on after the inserted text; and a regex replace with group references uses groups from the current match.